On Mono, deleting the selected item in the ICU cost pop-up (and the other item pop-ups) removes the grid row but leaves its record in the underlying table. The item then reappears in the totals and is handed to the claim on close. Deleting must actually drop the item everywhere.

In frmCalculateICU, both delete paths take the first selected DataGridViewRow and call dgvItem.Rows.Remove on it. Then dt.AcceptChanges runs and CalculateCost recalculates. The existing comment assumes that removing the bound grid row marks the DataRow as Deleted, so AcceptChanges can purge it. Under Mono, Rows.Remove appears to drop only the visual row and never touch the DataRow. The row then survives AcceptChanges, counts in CalculateCost, and goes into the copy made on close.

The fix is to go through the binding. I will cast row.DataBoundItem to DataRowView and call Delete, which marks the DataRow Deleted on every runtime. The existing AcceptChanges then removes it, and the bound grid follows the DataView. A row added in this session is Added rather than loaded, and Delete removes it at once. That is fine because AcceptChanges is harmless afterwards.

The same Rows.Remove pattern exists in frmCalSev6, frmCalSev8, frmSev13, frmSev15 and frmCalculateMedSupply, so they need the same change. The find/add/delete test should become a theory over all seven forms. It should check that exactly one row, code B, reaches the EclaimModule table and that the claim's SEV total is 100.